The exchange connectors report order state using different names for the same thing. Bitget reports a filled order as Closed and a cancelled one as Cancelled. Other connectors use Execute, Executed or Matched for a fill, and Gate.io uses Activ for a live order. As a result, code that reads the order queue or the log messages cannot count on one value per state, and the logs differ from exchange to exchange. Every connector, Bitget included, should report an order as Active, Performed or Cancel, so that downstream handling and log text are uniform.

The Bitget connector pushes TableClass.Orders records onto _abstractTerminal.QueueOrders from two places. The first is the private websocket handlers, which have separate spot and futures branches. The second is the REST path that builds order history with orders.Select. In the websocket handlers, a cancelled order is enqueued with EnumOrderStatus.Cancelled. A fill update gets EnumOrderStatus.Active when the Bitget status is PartiallyFilled and EnumOrderStatus.Closed otherwise. In the history path, BitgetOrderStatus.Cancelled maps to Cancelled, Filled maps to Closed, and everything else maps to Active. Each enqueue also writes a log entry whose Message interpolates the enum value, producing text such as "Status: Cancelled".

The underlying problem is that the status vocabulary has drifted between connectors. Gate.io uses Activ and Execute, Bybit uses Executed, Bitmex uses Matched, and Bitget uses Closed. All of them use Cancelled. The enum is being reduced to one canonical set: Active, Performed, Cancel, and Pending where it is already used. Once the old members are gone, any connector that still refers to them will not compile. So Bitget has to move to the new names together with the enum and the other connectors, not later.

I considered keeping the old names as aliases that point at the same underlying values. I decided against it because aliases would keep the inconsistency alive in the log text. The logs print the enum name, and it is unclear which alias the runtime would print. Renaming every reference is more direct and leaves exactly one spelling per state. The change for Bitget is therefore a straight substitution. Cancelled becomes Cancel and Closed becomes Performed, in the spot websocket branch, the futures websocket branch, and both history projections. I am not changing any mapping logic, only the target names.

There are a few edge cases to keep in mind. In the websocket fill branches, the Status field tests for PartiallyFilled, while the Message ternary tests for Filled and falls back to Active. I keep both conditions exactly as they are and only swap Closed for Performed on each side, so the record and the log line still relate the way they did before. In the history projection, any Bitget status other than Cancelled or Filled still lands on Active. The log text changes from "Status: Cancelled" to "Status: Cancel" and from "Status: Closed" to "Status: Performed". Anything that parses those messages or compares status names as strings probably needs a look.

Other things have to change at the same time. The enum definition must end up with the new members. The Gate.io, Bitmex and Bybit connectors need the same renaming, and so do the connectors I have not opened yet. Every consumer that switches on EnumOrderStatus, such as order table filters or any code that decides whether an order is finished, still needs to be checked. A consumer that treated Closed, Executed and Matched as separate cases will now see one Performed value.

A test should feed the Bitget handlers a spot update and a futures update for each of three cases: cancelled, partially filled and filled. It should then assert the enqueued Status values: Cancel, Active and Performed. It should also check that the Message contains the matching "Status: ..." text. For the history path, a test should map one order in each Bitget state and confirm that Cancelled gives Cancel, Filled gives Performed, and any other state gives Active, for both projections.